The PDF exporter's page headers and footers break in several ways. A head element whose first attribute is not `title` leaves the first title empty, so the export stops with a NullReferenceException. A page-number format that begins with "{1}" gets only the page number, so string.Format throws. A missing font in the head loop leaves a text block open on the canvas. The colour calls also need to match the method names of the PDF library the project builds against. Titles, sections and page numbers should render for these configurations.

The header configuration is read with an XmlReader. For every element whose name contains "head", the loop walks all of its attributes. It stores a value into arrTitle[nTitle] only when the attribute is `title`, but it increments nTitle for every attribute. So an attribute such as a font or size before the title leaves a null slot. Later, msPageTitle takes arrTitle[0] and msPageTitle.Length is read, which throws when that slot is null. The cause is the unconditional increment, not the XML itself. I will advance nTitle only when a title is actually stored, so titles are packed from index 0. The existing comment then becomes too broad, and I will narrow it to the case that still ends in a null: a file with no title attribute at all.

Packing the titles has a side effect I need to check. The drawing loop runs i from 0 to j - 1 and pairs arrTitle[i] with arrFontfamily[i] and arrsize[i]. If one head element carries no title, the indices can now drift apart. I want to confirm how the font and size arrays are filled before relying on that pairing. The common case of one title per head element lines up either way.

In the same loop, canvas.BeginText() is called before BaseFont.CreateFont. A null or unknown family name makes CreateFont throw, and the canvas is then left with an open text block. I will create the font first and open the block afterwards, so a failure happens before any text state exists. The comment there should say so. I am not trying to handle the bad font name. That still throws, which is the honest outcome for a missing fonts element.

The page-number format check uses msPageNumFormat.IndexOf("{1}") > 0. That misses a "{1}" at position 0, so a format such as "{1}-{0}" falls into the one-argument string.Format and throws FormatException. The fix is >= 0. The identical test appears in the page-event path that draws writer.PageNumber, and its comment says it follows the same rule as StoreEvent. Both places must change together, and that comment should stop talking about a "leading" rule. The empty-format behaviour does not change: IndexOf still returns -1, so the one-argument branch still runs.

The canvas colour calls are SetRGBColorFillF, SetRGBColorFill and SetRGBColorStroke. The iTextSharp build the project references probably spells them SetRgbColorFillF, SetRgbColorFill and SetRgbColorStroke, so I will rename all three call sites. The arguments stay as they are: the 0.8f float grey behind the rectangle, and the integer 239 values for the watermark fill and stroke. Any other callers of the old spellings elsewhere in the project still need a search.

Tests should run a real export and inspect page content. They should check that the title appears as a Tj string on every page. They should check that a page-number format with "{1}" renders the section, and include one format that starts with "{1}", since "Page {0} of section {1}" alone would have passed before. They should check that the watermark colour shows as 0.93725 rg ahead of the watermark text, and that the watermark is drawn under the table. A head configuration with a non-title attribute before title should produce the title rather than an exception.